In the Vasp shipping provider, the shipment-creation and issue paths have dead locals. The serialized request is copied into a redundant `body` variable. The value returned by `transactionID.FromString` is stored and never read. The `Process` returned when the tracking URL is opened is kept and never used. These trigger unused-variable warnings and make the code harder to read. The ask is to remove that clutter without changing what gets sent or opened.

Right now the shipment method builds `json` with Newtonsoft and then just aliases it as `body` before passing it to `HTTPUtility.EXECUTE`. That alias adds nothing, so I'll pass `json` straight in. `transactionID.FromString(ExpeditionDetails.Reference)` is called for its side effect of filling the `TransactionIDClass` instance. Its return value lands in `retObject`, which is never read. I'll keep the call and drop the assignment. The call has to stay, because later code probably reads `TransDocument`, `TransSerial` and similar fields from `transactionID`. The same goes for `OnIssue`: `Process.Start(expeditionResponse.URL)` is still called when the URL is non-empty, and only the unused `processStarted` local goes away.

I could have used discards (`_ =`), but a plain expression statement is clearer and matches what I'm doing in the ViaDireta `OnIssue` and the DPDRest `TestConnectionV2`. That same cleanup also renames confusing out-parameter names in the UPS and ViaDireta providers. Here I'm leaving the `Payload` and `Response` out variables as they are. Nothing changes at runtime: the request body, headers, content type, 30000 timeout and security protocol are all the same. Existing tests around shipment creation should pass unchanged. At most, a check could confirm the posted body still equals the serialized JSON and that the transaction ID is still populated from the reference.